Across the CRM report classes, local variables carry placeholder names like row1, control1, header2, group2 and field1. A reader cannot tell what each one holds. They should be renamed to describe their role so the report setup code is easier to follow and maintain, with no change in behaviour.

In SetDecimalControl, the report builds a list of DecimalControlField entries and assigns it to ReportProperty.DecimalControlFieldList. There is one entry, named row1, which ties FPosBillAmt to the decimal places in FDecimal. The comment already explains that mapping, but the name row1 says nothing about it. I'll rename it posBillAmtDecimal, after the field it controls. The property assignments and the list handling stay as they are. The same kind of cleanup is going into the sibling report classes: control1, sumCol1, header2, group2/groupA/groupB and field/field1 get names that reflect their purpose.

This is a pure rename of a local variable with no effect on behaviour, so there is nothing new to test beyond the build. The existing report output should stay identical: FPosBillAmt still takes its precision from FDecimal. Before renaming, I'll check that the new name doesn't collide with another local or member in scope.